The reference-type enums in Evsano.Model.SAT.Enums carry a set of legacy alias members, such as QuestionAskLogic, RandomizationSynchronizedQuestion and QuestionPreActionsJumpTo. Each alias resolves to the same integer as a newer, more descriptive member. Two names for one value make serialized output, logging and switch statements ambiguous, and callers mix the old and new spellings. Each value should have one canonical name, and all code should use only those names.

Right now the reference-object-type enum ends with a block of members that are assigned from other members. QuestionAskLogic equals QuestionAskLogicCondition, QuestionColumnHideIf equals QuestionColumnsHideIf, QuestionColumnEliminateChoicesNotAnswered equals QuestionColumnChoicesEliminateIfNotAnswered, and so on. Because they share underlying values, Enum.ToString and Enum.GetName can return either spelling. Reverse lookups are unpredictable. The indexer code still builds references through the old names, for example ReferenceObjectType.QuestionSkipLogic and QuestionPostActionSetLoopRow. A sibling enum in the same namespace has the same problem, with aliases like Choice = ChoiceText and Question = QuestionName.

I'm deleting the alias members entirely instead of marking them Obsolete. Obsolete would keep the duplicate values and so keep the naming ambiguity. Deleting is a source-breaking change, so every use of the old names has to move to the canonical ones. The question indexer needs updating for the synchronization references, the skip and ask execution conditions, the preload and post-answer actions, and the elimination references. Other callers across the solution probably need the same. The compiler will flag each one. Nothing numeric changes: the canonical members keep their explicit values, such as QuestionColumnMaxValue = 91. Persisted integers therefore still map correctly.

One risk remains. Any stored data or API payload that holds the alias names as strings would stop parsing with Enum.Parse, so JSON string converters and any database columns that hold names need a look. A test should check that every value of both enums has exactly one name. It should also check that the indexer emits the canonical types, for instance QuestionPreloadLogicBranchToReference for a pre-load jump.